The selection API on the site controller is being reworked: selection operations get one consistent naming and callers state the operation explicitly. The look-capture test that selects a ring of cells must keep compiling and keep selecting and then clearing the ring exactly as before.

This capture step frames the camera and selects the ring cells by calling controller.ApplySelection with SelectOp.Toggle and the named argument replace: true. It then takes the "before" and "after" shots and clears the selection by replacing it with an empty set before the ground shot. Elsewhere, callers are moving from SetThese and Set to a single replacing operation and passing the op explicitly, so the ApplySelection signature is being reworked. Its boolean third parameter will probably be renamed, and a named argument tied to the old name would then stop compiling.

I'll pass the flag by position, as the other caller that passes true after the op already does. That keeps this call site independent of whatever the parameter ends up being called, and the behaviour stays the same: Toggle with replacing on, so the ring is the whole selection, and the empty array clears it. I still need to check that the third parameter keeps its position and meaning. The shots should show the ring selected in both the "before" and "after" frames and nothing selected in the ground frame.